The averaging-period conversions between sample counts and milliseconds hard-code the 1,024,000 Hz sampling rate as a literal in two places. This is part of a wider cleanup replacing magic numbers with named values. The conversions should follow the FPGA's sampling rate from one authoritative source, so the figure cannot drift between the getter and the setter.

Today the period getter builds a TimeSpan in milliseconds from 1000f * _avg_count.merged_value / 1024000.0f. The setter does the reverse, computing (uint)((1024000 * ms) / 1000) and passing it to SetNumSamples. The same rate is written twice, and the getter's copy is a float literal while the setter's is an integer. Elsewhere in this cleanup, literals become named constants: GPS part counts become LogHeader.PARTS_GPS_COUNT, and the synth limits become FpgaDigitalSynth.F_MIN_HZ and F_MAX_HZ. I'll use FPGA.SAMPLING_RATE_HZ in both directions rather than adding a local constant in this file, because the rate belongs to the FPGA.

The constant's type needs care. In the getter, 1000f already makes the arithmetic float. In the setter, ms multiplied by the constant must not change truncation or overflow compared with the integer literal. I'll check how ms is typed and that SAMPLING_RATE_HZ equals 1024000. Tests should pin the commented examples. A count of 102400 should read as 100 ms and 524256 as 511 ms. Setting 100 ms should give 102400 and be accepted. Setting 1.01 ms should give 1034 and be rejected as not a multiple of 32.